The barter hut has no window for its offers, so players cannot trade materials there. Opening the hut should list every barter offer as a row, show how much of the wanted material the player holds against what is needed, and swap materials when a row is used.

The barter hut probably has a Barter unit, and barter offers live in the BarterDataModels game data with Ins and Outs per offer, but nothing presents them. I'll add a window that builds one BarterItem row per entry in _barterData, clears those rows on close, and repositions the grid. When it is opened with a "target" material, it shines the row whose first out-material matches, so other screens can point the player to where a material comes from. The exchange itself belongs on the row (Exchange), since each row already knows its offer. After the trade the row has to refresh its want label, because the window is not rebuilt.

The test sets up an island with a level-1 unit of type 20, closes windows, and adds 10 of material 20. With one offer in the data, the window should have a single row. Its want label should read held/5 before the trade. After Exchange, stock should be down 5 of material 20 and up 2 of material 22, and the label should show the new count/5.